The camera scrolling script carries small readability problems. CorrectZoom uses the cryptic names cs and vs for the view's height and width. Start assigns an instantiated overlay to a variable that is never read. A LINQ import exists only to call ToArray on a result that AddRange can take directly. I want these cleaned up without any change to zoom, border or boundary behaviour, so the code is easier to read and maintain.

In CorrectZoom, cs is twice camera.orthographicSize, so it is the view height in world units. vs is cs times Screen.width / Screen.height, which is the view width. vs is compared against baseHorizontalSize, and cs is used to set horizontalSize. The comment says the width is measured before the zoom correction. That works because horizontalSize reuses cs, which was captured before orthographicSize changes. So I rename cs to viewHeight and vs to viewWidth. I keep horizontalSize computed from viewHeight and do not switch it to read the camera again, because that would pick up the corrected size and alter the border. The comparison stays a strict less-than and zoomRatio stays viewWidth/baseHorizontalSize.

In Start, the GameObject returned by Instantiate(blackOverlayPrefab) is stored in blackOverlay and never used. I keep the Instantiate call, since creating the overlay is the side effect that matters, and simply drop the assignment.

When GetBoundaries collects children, it calls ToArray on the result of GetComponentsInChildren<Transform>(). That result is already an array, and List.AddRange accepts it directly. The copy is redundant, and it was the only reason for the System.Linq import, so I remove both. I still need to check that nothing else in the file uses LINQ before dropping the import. If something does, the file will fail to compile rather than misbehave.

None of this should change behaviour. A quick check should confirm that verticalSize, horizontalSize and the level bounds come out the same for a few aspect ratios, including one where viewWidth is below baseHorizontalSize.